The StartupTests test for a failing SQL Server tasks-history migration builds its own SQL Server service provider by hand. TimeSeriesStorageTests already has that same setup. The duplication should go, so the SQL Server test configuration lives in one place and can't drift out of sync. The test has to keep its unreachable connection string.

Right now Sql_server_tasks_history_migration_that_fails_stops_the_start creates a ServiceCollection, calls AddEm2sRuntime with an in-memory configuration that sets DatabaseType to SqlServer and a connection string pointing at localhost port 1 with a one-second timeout, then builds the provider. TimeSeriesStorageTests has a private SqlServer helper that does the same thing. I'd rather reuse that helper than keep a second copy. The catch is that the helper always overwrites ConnectionStrings:DefaultEm2sRepository with its own Sql value, so a caller can't pass in a deliberately broken connection string.

So the helper changes in two ways. It becomes internal so StartupTests can call it. It sets the connection string with TryAdd, so a caller-supplied value wins and the default applies only when none is given. DatabaseType is still forced to SqlServer. The existing TimeSeriesStorageTests callers probably don't pass that key, but I should check they still get the default. After the switch the Microsoft.Extensions.Configuration using in this file is no longer needed. The test still has to show that ExecuteAsync on SqlMigrationStartupTask throws against the unreachable server.